When classifying a base-info record, a product's storage-location details are deleted before the system has checked whether the record is allowed to be classified. If that check refuses, the location data is lost anyway. Separately, deleting an account whose id is shorter than ten characters throws an exception instead of simply not matching. Both should behave sensibly.

Right now, in the confirmation callback, DelKWDetail(tempTypeId) runs as soon as the user confirms, and only then does BaseInfoClassify go on to do its own classify check. So a refusal from CanBeClassed leaves the product's location details already gone. I want to run the CanBeClassed call myself first, passing typeid and cbase in a HashObject, and delete the location details in its callback only when the result is 0 and CheckBase(tempTypeId) also passes. BaseInfoClassify still runs either way, so its own checks and messages probably still decide what the user sees. The check may then run twice, which costs an extra call but keeps BaseInfoClassify unchanged. A test should confirm that a refused classification leaves the location details in place and an allowed one removes them.

In the account branch, mode "A", the code calls typeid.Substring(0, 10), which throws on ids shorter than ten characters. Using StartsWith with the same two prefixes gives the same answer for long ids and simply returns false for short ones. A test with a short id should show that nothing is deleted and no exception is thrown.